In the iOS branch of FileManager's path builder, the variable that holds the trimmed application folder is called `path2`, which says nothing about what it contains. Give it a name that states its purpose so the path logic is easier to read and maintain. Behaviour must not change.

On iOS the method takes Application.persistentDataPath, drops its last five characters, cuts everything from the last '/' onward, and then combines the result with "Documents" and the filename. The intermediate value is the app's folder, yet it is called `path2`. That name hints at a sibling `path1` that is not there, and it forces a reader to trace the substring calls to learn what the value means. I am renaming it to `appFolder`, which matches the existing comment about getting the app folder, and updating every use within the branch.

This is a pure rename. The substring arithmetic, the LastIndexOf('/') cut and the Path.Combine calls stay exactly as they are. The trimming logic is fragile, for example if the path has no '/' left after trimming, but fixing that is out of scope here. A test, if any, only needs to confirm that the returned iOS path is the same for a sample persistentDataPath. The Android branch uses its own `dataPath` and probably deserves the same naming check.